Some names in the RePKG GUI code no longer say what they hold. The field that stores the `-o ` output-directory switch for the RePKG command line is called `outputDataReceived`. That name suggests an event handler or captured process output, not a CLI option, so anyone reading the command builders in `RePKGCli` is misled. The default config built in the config loader is stored in a variable named `poutChunkPath`, and it is unclear why. Both should get names that match what they are. This is a clarity cleanup only: the commands passed to RePKG and the default config must stay exactly the same.

In `Options`, the field `outputDataReceived` holds the string "-o ", which is the output-directory flag. Its comment says as much. The other fields in the class, such as `copyproject` and `debuginfo`, are named after the option they stand for. This one reads like it belongs to the `DataReceivedEventArgs` callbacks that sit right next to it in every `CallRePKG` call, which is confusing when following how a command string is built. I'm renaming it to `output` so it matches its siblings and the flag's meaning. I'm not introducing any constant or wrapper. The value stays "-o ", so every command line that `CreateWallpaperProject`, `ExtractPKGOnlyTex` and `ExtractPKG` build keeps exactly the same text.

Since it is a public static field, the rename breaks every reference at compile time, so the compiler will list every use. In this class the uses are the three builders, each of which places the flag before `PathHandle(outPaht)` or `PathHandle(ouPath)`. Any other use elsewhere in the project has to be updated the same way, and the build will catch any I miss. While I'm cleaning up, the loader that returns a fresh `Config` when the file is missing or empty keeps it in `poutChunkPath`. The meaning of that name is unclear and has nothing to do with a path. Calling it `defaultConfig` describes it, and the fields set on it stay the same: a new `LocalSaver` with `DirectoryName = true`, and a new `Conversion`. Local renames like this carry no risk outside that method.

I'm leaving the existing parameter-name typos such as `outPaht` and `ouPath` alone, to keep the change focused. A useful test checks that the string each builder produces still contains "-o " followed by the quoted output path and then the input path. It should also check that the default config returned for a missing or empty file still has `DirectoryName` set to true and a non-null `Conversion`.